Three undo-manager methods in the OblaLio namespace use meaningless local names: `str` and `flag` in the method that trims marks newer than the current one, `flag` in the undo method, and `num` in `DeleteMarkAndOlder`. An int called `str` is actively misleading, and readers have to trace the code to see what each variable holds. Rename these locals so the intent is readable. Behaviour, ordering and public signatures must stay exactly as they are.

In the method that trims redo history, the code reads `currentBasicMark.Order` into an int named `str`. It then walks `UndoMarks` backwards and removes every `BasicUndoMark` whose Order is greater. A bool named `flag` records whether anything was removed, and if so `CurrentUndoMark` is reassigned. The undo method stores `!basicMark.IsEmpty` in another `flag`. If that is true, it applies the mark with `Apply(true)`, clears it, keeps it current and returns the bool. `DeleteMarkAndOlder` stores the given mark's Order in `num` and removes entries from the front while the first mark's Order is lower. None of these names says what the value means. `str` even suggests a string. I'll rename them to `currentOrder`, `removed`, `undone` and `markOrder`, which match the comments already above each block.

This is a pure rename of locals, so there is nothing to change at call sites or in other files. I'm keeping the logic as it is, including the strict `>` and `<` comparisons and the backward loop. Tightening the `as` casts or restructuring the code would mix a behaviour risk into what should be a readability change. Existing tests of trimming, undo and deletion should pass unchanged. The key behaviours are that marks with equal Order survive both trims and that undo returns false on an empty mark.